The BLU link bus assignment screen can't be used on its own. Its view model is abstract and leaves help and undo to subclasses, so only a device-specific screen, such as the closed-architecture one, can open it. The Shell's dialog module needs to bind the plain assignment dialog directly.

It should show the right help page for an input or output block. It should also record an undoable change of the block's channels, so that undo and redo put a block's routing back on its former or new slots. Device screens that already handle help or undo their own way must keep working.

Today BLULinkBusAssignmentViewModel is an abstract Screen with a protected constructor. It declares HelpExecuted and SetUndoChannels abstract. UndoModifyChannels, the ICommand it records through Caretaker, is also abstract, and leaves UpdateRouting to subclasses. The only behaviour the screen has for these comes from subclasses. ClosedArchBusAssignmentViewModel supplies a help page by direction. It also supplies a SetUndoChannels that adds an UndoModifyClosedArchChannels, whose UpdateRouting casts the real block to IClosedBluPo and hands it the channel ids. So there is nothing concrete for a dialog module to construct and bind.

The cause is simply that sensible defaults live one level too low. The closed-arch undo does nothing device-specific: it passes the same arguments to the base constructor and routes only when the block is an IClosedBluPo. That is a safe general behaviour. So I make the base class and UndoModifyChannels concrete with public constructors. The two assignment methods and UpdateRouting become virtual with real bodies, not abstract ones. SetUndoChannels adds a plain UndoModifyChannels built from _viewModelUndoStore, _bluLinkBusManager, _poVM.Key and _busId. UpdateRouting does the null-conditional IClosedBluPo call. HelpExecuted opens the input-assignment page when PoType is 25 and the output-assignment page otherwise, through System.Windows.Forms.Help with the application's help namespace.

I could instead add yet another concrete subclass just for the Shell. But that would copy the closed-arch code a third time and keep the abstract layer for no gain. Keeping the members virtual and not sealing them matters. A device's own assignment screen still records undo its own way, so overrides must keep working, and the class summary should say so.

In the closed-arch screen I drop the SetUndoChannels override and the whole UndoModifyClosedArchChannels class, because the base now does exactly that. I keep its HelpExecuted override, since it picks the page from the direction it is given rather than from PoType. Its summary should note that the undoable change is now the base's. Anything else that subclasses UndoModifyClosedArchChannels or refers to it by name would break, so I still need to search the solution for it. A view named BLULinkBusAssignmentView is needed next to the view model, so that Caliburn's convention finds it when the dialog module binds the base class.

Edge cases: a block that is not an IClosedBluPo now silently gets no routing update from the base undo. Before, the base had no behaviour at all, so that is no loss, but it is worth knowing. A PoType other than 25 always falls to the output page, which probably covers every output-type block but may deserve a look. Callers may pass null for the input lists when only outputs change. I need to check that UndoModifyChannels' id-building copes with a null list before relying on it.

A test should construct the assignment with a real ViewModelUndoStore. It registers a mocked block view model whose Model is an IProcessingObject that also implements IClosedBluPo, then calls SetUndoChannels with one initial channel on slot 2 and one final channel on slot 5. Undo through Caretaker.Instance should call UpdateRouting with the single id "2", and redo should call it with "5". That pins both the default undo recording and the default routing path without involving any device subclass.